The HUD setup looks up scene manager objects such as AudioMgr in several different ways. Some loops silently skip the wiring when the manager is missing. Others find the holder by its object name. A missing manager should fail loudly instead of leaving the audio sources unassigned, and each lookup should work the same way.

SetUpMusicHud loops over UnityHost.Roots(), calls GetComponent<AudioMgr>() on each root, and continues on null. For any root that has the component, it assigns bgmSource and ambientSource placeholders. If no root carries AudioMgr, nothing happens and nothing says so. If two roots carried it, both would be wired. The same loop pattern appears for SkinMgr and GameServicesMgr. TaskMgr is found differently, by the holder's name "TaskMgr".

I'll add one generic helper, Singleton<T>(), next to Placeholder and Blank. It selects GetComponent<T>() over the roots and takes the first non-null result. First throws when nothing matches, so a missing manager stops setup right away. The same helper replaces the name-based TaskMgr lookup, so renaming a holder object can't break it. Each call site becomes a direct assignment. The helper needs System.Linq in its file. The GameServicesMgr site keeps its null check on Leaderboards. A test should check that both AudioSources are assigned under AudioMgr's transform, and that setup throws when AudioMgr is absent.